The onsite customer training page crashes with a null reference when the preset grid panel does not exist. This happens when the page's state is updated, when a search is run, and when a preset configuration is imported. The page should keep working without the grid. Buttons, alerts and the lock tick should still update as usual, and only the grid-specific effects should be skipped. A missing grid should not take down the commissioning assistant screen.

Today several handlers use `m_PresetGridPanel` as if it always exists. The state update sets its `Enabled` from `!isInActiveState`, and on additions it sets `Visible` from `isPresetOn`. The search handler calls `GetPropertiesValues().ContainsKey(Search)` on it and then `UpdatePropertyValue`. The import handler sets its `Visible` from the result of `ImportPresetConfig`. If the panel has not been created, which probably happens when the page is not configured for presets or before it is initialised, each of these throws. The exception fires before the other controls get updated: `importButton`, `addButton`, `removeButton`, and in the import path `chkLockValue.EnableGreenTick`.

I could return early from each method when the panel is null, but that would also skip the button enabling, the `oemMulticonfAlert` visibility and the green tick. Those don't depend on the grid. So I guard only the individual statements that touch the panel. In the addition branch I fold the null check into the existing `isParameterAddition` condition. In search I add it to the short-circuit chain after the empty-text check, so a missing grid behaves like a grid without a SEARCH property and the text colour is left alone. In import, `presetToggleOn` is still computed and still drives the tick, and only the visibility assignment is skipped. I'm not creating a placeholder panel, because that would change how the page looks.

I should check whether any other member of this class dereferences the panel without a guard. Tests should build the page with a null grid and run the state update, search and import. None should throw, the buttons should still follow `isInActiveState`, and the green tick should still follow the import result. With a grid present, behaviour should be unchanged.